The column-reinforcement part of RCsolver in MOD_RCsolver_Calculations sits in the VALRANO namespace, while the project is moving to DEEPEX2014. It should merge into the same RCsolver class as the other partial parts so the build treats it as one type without conflicts.

Today this partial part declares Namespace VALRANO and its own public fields: CurrentConcreteCode and the four Calc_progress_S_Column_* text buffers for the top, bottom and shear sections. Once I move the namespace to DEEPEX2014, this part merges with the other RCsolver partials there. Those probably already declare these members, so keeping them here would give duplicate-member errors. I should check that each of the five names is declared exactly once in the merged class, with the same types, before I drop them here. The XML summaries that described them stay in place with no member under them. That can raise a doc-comment warning, so it is worth a look.

I am not renaming anything or adding wrappers. The member names stay the same, so callers that use the column buffers and CurrentConcreteCode should keep resolving. Any file that still imports VALRANO.* has to move to DEEPEX2014 as well, the way the other modules are doing. The build itself is the main test. A quick column design run should confirm the top and bottom calculation text is still rebuilt from the start.